The screen-alignment code that places an object at a margin from the screen edges wraps every x and y calculation in explicit float casts. They add noise to simple arithmetic and make it harder to read. I want them gone with exactly the same positions as today.

Right now the script sets y to margin when aligned to the bottom, or to guiCam.pixelHeight minus margin when aligned to the top. It sets x to guiCam.pixelWidth minus margin when alignToRight is set, otherwise to margin. z comes from the transform's current position. Every one of those x and y assignments carries a (float) cast, but C# already converts an int to a float implicitly. If margin is a float, the subtraction is done in float anyway. Either way the casts do nothing, so I am dropping them rather than adding a helper or restructuring the branches. I still need to check how margin is declared.

Edge case: with an int margin, the subtraction used to happen in ints before the cast. Without the cast it still happens in ints and then converts implicitly, so pixel-sized values are unchanged. A test should pin that an 800-pixel-wide view with margin 2 still gives x of 798. It should also check that top alignment gives pixelHeight minus margin and that bottom and left alignment give exactly margin.